When a motor card sends several register answers in quick succession, a window that handles each change notification later, on its own thread, sees only the most recent answer's register and value every time. Earlier answers are lost. Each notification should keep the card exactly as its own answer left it, so no reading goes missing or is mislabelled.

The manager probably raises IOValueChanged with the live CHwMotorCard instance. Each later comMotorExtended answer then overwrites LastReadedRegister and the m_Registers array on that same object. A subscriber that defers its work to another thread finds every queued reference pointing at one card that already holds the final answer. A lock would not fix this, because the reader runs after the writer has moved on. Changing the event to carry a register/value pair would break existing subscribers. So I give the card a way to copy itself. MemberwiseClone handles the scalar state such as LastReadedRegister, but it is shallow, so m_Registers has to be cloned separately. Any other reference-typed fields on the card still need a look. The manager then has to pass that copy, not the live card, when it raises the event after storing an answer.

The test first makes card 1 known with comMotorDeskaOK, then subscribes. It then feeds three extended frames in a row for the calibration max-speed, min-speed and acceleration registers, each carrying its own register number as the value. It pins down that the collected cards report those registers in order, and that each card's stored value for its own register equals that register's number. With shared state, the test would show only the last register three times.